In the reports page, the stacked "Intensidades por día" chart colours each day's segments by their position within that day. The legend colours them by their position among all intensities in the report. When a day lacks some intensity, its bars take the wrong colours. For example, a day with only Regenerativo draws it in the colour the legend gives Aeróbico. Each intensity should keep its legend colour on every day, so the chart can be read correctly.

Right now the inner loop over `report.Intensities` gives each segment the class `color-` plus the segment's index within that one day's list. The legend below builds its own list instead. It takes `reports.SelectMany(x => x.Intensities).Select(x => x.Label).Distinct()` and numbers those labels in order. The two numberings agree only when each day's intensities match the start of the combined list, in the same order. If one day misses an intensity that comes earlier in the combined list, every later segment on that day moves down one colour. The fix is to key the segment colour by label, not by position. I'll compute the distinct label list once, before the day loop. Each segment's colour becomes that list's `IndexOf(metric.Label)`, and the legend iterates the same list. Then the segments and the legend share one source, and nothing can drift apart. Every segment's label comes from that same flattened set, so `IndexOf` always finds it and never returns -1. A fixed label-to-colour table would be the other route, but it would need upkeep whenever intensities are added. Looking up a label in a small list is cheap enough.

The test should build two days. The first holds Aeróbico and Regenerativo. The second holds only Regenerativo. It should assert that the legend reads color-0 Aeróbico and color-1 Regenerativo. It should also assert that the second day's lone Regenerativo segment carries color-1, not color-0.